The sheet helpers mishandle some inputs. Combo-box labels that contain a parenthesis, such as "3) Size (L)", are cut short. The selected index from a "*"-marked combo string is wrong when an earlier item's text contains a comma. Looking up tags by colour can fail when no tagged cells exist in the range. Full labels, correct selection and empty results are wanted instead.

Three separate faults. In `getDataList` for a combo cell and in the string-parsing overload, the display text comes from `Split(')')[1]`. That keeps only the piece between the first and second ')', so "3) Size (L)" becomes "Size (L". The fix is to take everything after the first ')' with `IndexOf` and `Substring`. Splitting on every ')' is exactly what breaks these labels. The `Contains(')')` guard already ensures `IndexOf` finds one. In the string overload, `selectedIdx = i` uses the loop index over raw segments. A label like "Green, Blue" probably spans two comma-separated pieces that get joined into one entry, so `i` runs ahead of the list. Using `retList.Count` when the '*' is seen gives the index of the entry about to be added.

In the colour-list `FindTagDic`, each colour's empty bucket is only created inside the loop over tags. With no tags in the range, the result has no keys. A caller that indexes by colour, probably the single-colour overload, then gets a `KeyNotFound`. I'll create every bucket before the loop. Tests should pin "Size (L)" labels from both an ItemData combo and a string, a selected index of 2 for "10)Red,20)Green, Blue,*30)Size (L)", and an empty result for a colour lookup over a range with no tags.